In several gameplay scripts, local variables carry generic names like "vector" or "normal" that say nothing about what they hold. In DiggingProgress.ResetPosition this makes the screen-space projection hard to follow. Clearer names are wanted for readability, with no change in behaviour.

ResetPosition builds the centre of the dug block from blockPosition plus 0.5 on each axis. It then reuses one local called "vector" for three different meanings in turn: a world point, a viewport point from mainCamera, and a world point from uiCamera. The result is converted into trParent's local space and assigned to trProgress.localPosition, and trParticle gets the raw position argument. The generic name hides that the value is always a point moving through coordinate spaces. I am renaming it to "point" and keeping the single reused local. Splitting it into one variable per space would be more explicit, but a bigger edit than a rename-only cleanup needs.

The same kind of rename goes into the other behaviour scripts: toCamera, randomDirection, heading, randomOffset and rotation. The calls, arguments and order of operations stay exactly the same, so behaviour does not change. No test should see a difference. At most, a check that the progress indicator still lands over the block centre would confirm it.